When the download address is malformed, the download call throws straight out of the update routine. The failure path that normal download errors take is skipped, so the backed-up .bak file is never put back. A bad address should be handled just like a failed download.

Right now the handler attached to wc.DownloadFileCompleted carries all the outcome logic: if the download is not cancelled and has no error it takes the success branch, otherwise it takes the failure branch. The comment I'm adding says that branch puts the .bak copy back. But `new Uri(CurrentURL)` can throw a UriFormatException, and DownloadFileAsync can throw synchronously too. Neither raises the completed event, so that recovery never runs and the exception escapes.

I'll keep the existing delegate and name it `completed` as an AsyncCompletedEventHandler so it can be called directly. Then I'll wrap the DownloadFileAsync call in a try/catch, and in the catch invoke `completed` with an AsyncCompletedEventArgs carrying the exception and cancelled set to false. That routes the error through the same restore logic, so the recovery isn't duplicated in a catch block. One edge case still needs a look: the handler probably marshals UI work through Invoke, and calling it synchronously on the current thread should still be fine. A test should pin down that a malformed CurrentURL leaves the original file restored and triggers the usual error reporting.